The designer code for this form sets some control sizes and positions from UART setting names instead of plain numbers. This affects the TIME label's width and the checked list box's position and height. Because of this, the form's layout depends on values that have nothing to do with layout. The designer may also fail to load or round-trip the form. Each layout value should be a fixed literal, so the form looks exactly as it does now.

Right now `label_TIME.Size` takes its width from `uart_Normal_NOTdirectControl`. `checkedListBox1.Location` takes its Y from `uart_config3_b0_`, and `checkedListBox1.Size` takes its height from `uart_waitTimeMax_ms`. The code doesn't make clear why these names are used for layout. Whatever the reason, the layout is coupled to UART configuration values. If someone tunes a timeout or a config bit, the label or list box would silently move or resize. The Windows Forms designer also expects literal values in InitializeComponent. Identifiers there are fragile when the file is opened and regenerated.

The fix is to put back the literal values the controls should have: a width of 37 for the TIME label, Y = 31 for the list box, and a height of 43. I'm not adding new layout constants. That would still leave non-literal expressions in designer code, which is the actual problem. The same pattern appears in the other designer files, so each of those needs its matching literal. From those files, `uart_waitTimeMax_ms` is probably 43 as well, which is consistent. The check is that the form opens cleanly in the designer and renders identically to before. Nothing else in the file should change.